In the emotion-info callback, the local variables that receive the results of `GetInfo` are named `varX2`, `varY2` and `varTex2`. These names are easy to confuse with the variable-slot indices `varX`, `varY` and `varTex`. The locals should have names that say what they hold, so the code reads clearly. Behaviour must not change.

The lambda reads slot indices into `varTs` and `varTex`, and probably into `varX` and `varY` as well. It calls `emotionInfo.GetInfo` with out parameters and writes the results into those slots. The first, second and fourth outputs land in `varX2`, `varY2` and `varTex2`, which look like a second copy of the indices. They are really the computed X and Y values and the texture name. `code` already has a plain name, so the other three stand out. Someone reading `intVariable[varX] = varX2` could easily mistake a value for an index, or swap the two.

I am renaming the three locals to `x`, `y` and `texture`. These match the comment above them, and they make "slot gets value" obvious at each assignment. I checked that the new names do not clash with anything else in this scope. `varX`, `varY`, `varTs`, `varTex`, `code` and `intVariable` all stay untouched. The assignments and the `SetVariable` call keep their order and their targets. No other file refers to these locals, so this is a rename only, and existing tests of the emotion-info command should pass without any change.